When an app under test never comes up properly, the web test fixture can wait forever. If the server keeps answering Bad Gateway, the suite hangs. When it does give up, the started serve process is left running. Startup should fail within about a minute, with a clear error naming the app, and leave nothing behind.

The constructor starts `bash serve <app>` and polls `127.0.0.1:{Port}` in an unbounded loop. The `tries < 120` limit only sits on the exception filter. If connections keep failing, the AggregateException escapes after about 120 tries. But if the proxy keeps answering BadGateway, nothing is ever thrown and the loop sleeps 500 ms forever. In both failure paths the `serve` process is never stopped, so it probably keeps holding the port for later tests.

I'll bound the loop itself at 120 tries and return on the first non-BadGateway status. Connection failures will always be swallowed while retrying. Once the tries run out, I'll kill the whole process tree with `serve.Kill(true)` and throw a TimeoutException that names the app. That gives one uniform failure instead of either an exception-filter edge or a hang. I still need to check that `Dispose` copes with a constructor that throws, since callers won't get an instance to dispose. A test should check that an app that never becomes ready fails with the timeout, and that no serve process survives it.